The RNIF sender and receiver engines, both the sync and the async pair, have short names that say nothing about their role, such as Btv, Bta, JMY and JMf. Anyone reading the RNIF tests or the Rnifreceiver component has to look up each class to learn whether it sends or receives and whether it is the sync or async variant. Give these engines, and the packager they use, names that state protocol, direction and sync/async mode. Behaviour must stay exactly the same, and the existing RNIF round-trip tests must keep passing.

The RNIF tests build four engines. Btv is the sync sender: the test sets a URL with Rj, signs with P and verifies the receipt with k, then sends with mk. Bta is the sync receiver, configured with o, F and TO("RequireSignature=true"). JMY is the async sender, using gF, S, M and wf. JMf is the async receiver, using t, D and U. Only the surrounding code and comments tell you which is which. The Rnifreceiver component holds its engine in a field typed alviVia.JMf. Both async engines also depend on JMC for packaging the message, and that name says no more than the others.

The problem is readability, not behaviour. Each use site makes the reader work out the role from context. The AS tests are getting the same treatment at the same time (Bww, BwJ, Bwg, Bwd, JJJ and JPv become SyncAs2SenderEngine and similar), so RNIF should follow the same pattern. The new names are SyncRnifSenderEngine, SyncRnifReceiverEngine, AsyncRnifSenderEngine and AsyncRnifReceiverEngine, with AsyncRnifPackager for JMC.

One option is to leave the classes alone and add using-aliases in the test files only. That would fix the tests but leave the Rnifreceiver field, the constructors and the internal fields and locals (request, response, message, httpEntities) as opaque as before. It would also give one class two names depending on where you read it. Renaming the type itself keeps production code and tests in agreement, and a compiler-checked rename cannot change what runs.

I am renaming types only. The method names on the engines (Rj, P, k, mk, gF, S, M, wf, o, F, TO, t, D, U) stay as they are, so the test bodies change only in their declarations and constructor calls. Base classes and casts are unaffected: AsyncRnifSenderEngine still derives from hi, the async receiver from Md, and the Rnifreceiver cast ((JY)obj) does not depend on the engine's name. The classes stay internal sealed, so the tests keep reaching them through whatever internals access they already use. Any reflection or string lookup of these type names would break silently, so I will search for that. The section comment "the async engines: sender JMY, receiver JMf" still uses the old names and is worth checking afterwards.

Every reference has to change: the class declarations and their constructors, the JMC fields and locals inside both async engines, the Rnifreceiver field and its construction with (this, syncObj), and every declaration and `new` in the tests. That covers the Sender and AsyncSender helpers, Receive and AsyncReceiveTask, and the locals in each test method. The sync sender and receiver class files need the same rename, as does anything else that constructs them.

The existing tests are the right check, because the change must be behaviour-neutral. The signed-message-with-attachment test must still be verified and acknowledged, with no host error and no failures. The tampered-body test, which changes 42 to 72 inside the signed message, must still make mk throw ewr and record exactly one failure. The async test must still await wf and see the message in received[0]. If they compile against the new names and pass as before, the rename has changed nothing observable.